When a SQL script saved in a project is reopened, the editor opens empty instead of showing the saved query. Loading an item for a string data type only fills the raw stream and never gives the text itself. Reopened scripts should come back with their saved text.

LoadItem reads the item's content, from its file if it is linked, into a MemoryStream, rewinds it and sets DataAsStream. It sets Data only when dataType is non-null, is not string and the stream is non-empty, and in that case it XML-deserializes. A command like OpenScript asks for string data, so item.Data is never set, and the editor that gets handed Data as its text opens blank. The simplest fix is to decode the stream as UTF-8 text into Data when dataType is string. I read from a copy of the bytes so that the position of DataAsStream is not moved for later readers. An empty file then yields an empty string rather than null. The save side probably writes UTF-8 too, but I still need to confirm that.

A test should save a string item through FileSystemService, reopen the project, call LoadItem with OpenScript's DataType, and assert that Data equals the saved text. The workbench path that passes the project item as the hint, and the settings XML namespace clash, are separate changes that go along with this one.